Leaving or reloading a world can crash when no planet map was ever created. The incremental cell-spawning passes can also end without running the work that comes after their loops, and they fail on cells that have no generator tile. Unloading and spawning should finish cleanly in all these cases.

The unload path calls `_planetMap.Destroy()` unconditionally, right after tearing down `_facility`. In some flows the planet map is probably never built, so that call throws and stops the unload before the facility entities are collected and destroyed. A null-conditional call is enough here, because the field is set to null straight afterwards anyway. In the two spawning loops, reaching `_cellSpawnY == _facility.Size.y` currently does `return true`. That skips whatever follows the loop in those methods, which is probably bookkeeping meant to run once the pass completes. Using `break` leaves the loop but still reaches that code. I need to check that the code after each loop returns true on its own, so callers still see completion.

In the tweak pass, `_facilityGenerator.MapData[_cellSpawnX, _cellSpawnY]` can probably be null for cells the generator never filled. Reading `FOWVisible` on such a cell throws, so I guard the check with a null test. Other uses of `tweakTile` earlier in that loop need a look as well. Tests should cover unloading with no planet map, a full spawn pass that runs the post-loop code, and map data that has null tiles.